Several tree view behaviours are wrong. UI Automation clients call the selection item provider from their own threads, so selection changes and their `SelectionStateChanged` handlers run off the UI thread. When the tree loses focus and then gets it back, the focused item stays marked as not focused. Scrolling far past the end leaves blank space below the last item. Shift+Down after plain arrow navigation extends the selection from an old anchor instead of the current item. Each of these should behave as a user or assistive tool would expect, and tests should cover them.

Today the provider tests call `Select`, `AddToSelection` and `RemoveFromSelection` straight from the test thread, which is the form's UI thread. That never shows what a real UI Automation client does, because a client calls from a worker thread. `AddToSelection` and `RemoveFromSelection` forward directly to the tree item, so the item's state changes and its handlers fire on whatever thread made the call. The fix is to check `InvokeRequired` on `OwningTree` and `Invoke` back onto the tree's thread. Whether `Select` needs the same guard still needs a look, because the test will drive it from a worker too.

To exercise this I need a test helper. It starts the action with `Task.Run` and keeps calling `Application.DoEvents` until the task completes. Without that pumping, the `Invoke` inside the provider would wait forever on a UI thread that is blocked. After the loop I call `Wait` so that an exception from the worker shows up in the test. The test subscribes to `SelectionStateChanged` on `a2` and `beta` and records the thread id of each handler call. It then checks that the set holds exactly the test thread's id. I chose this over asserting only the final selection, because the selection would look right even if the handlers ran on the wrong thread.

On focus: when the tree loses focus it clears the item's `Focused` flag, but `OnWindowGotFocus` is empty, so nothing ever sets the flag again. Setting `Focused = true` there is the smallest fix, because the tree only calls this method for the item that already holds focus. My test adds a button and clicks `gamma`. It then clicks the button and asserts that the button is focused and `gamma` is not. Finally it ctrl-clicks back into the tree and asserts that `gamma` is still `FocusedItem` and that `gamma.Focused` is true again. Using a ctrl-click means I am not relying on a plain click moving the focus.

Scrolling: the layout code sets `AutoScrollMinSize` to the content size, but it also sets an auto-scroll margin of the same full size. That margin probably lets the view scroll a whole content height past the end. I will drop the margin call and keep `AutoScrollMinSize`. In the existing test, after `ScrollToFocusedItem` has brought the last item into view, I add `ScrollTo(new Point(0, 10000))`. I then assert again that the last item's `Bounds.Bottom` equals `ClientSize.Height`, so scrolling too far stops with the last item at the bottom edge.

Keyboard: plain Up and Down move the focus and select the new item, but they leave `SelectionStartItem` as it was. A later Shift+Down therefore extends from a stale anchor. Clearing `SelectionStartItem` in the default branch of both arrow keys makes the next shifted move start from the current item. The existing test already presses Up five times to reach `Alpha`. Adding Shift+Down there and expecting exactly `Alpha,A1` pins down the new behaviour.